The production-plan registration screen still crashes on a few ordinary inputs. Pressing Delete on one of its grids when the grid is empty throws, and adding an intermediate product whose quantity box holds something that is not a number throws. Codes that match no record should simply leave the name boxes blank. The screen should shrug these off: nothing is added, nothing is asked, nothing is removed. The behaviour needs a regression test so it stays fixed.

In the production-plan form, btnAddPI_Click is gated only by txtNomePI being non-empty. After that it calls decimal.Parse on txtQuantidadePI, which throws on text like "abc". The grid KeyDown handlers for gridMPMateriaPrima, gridPIProdutoAcabado, gridMOMaoDeObra and dataGridProductSimilar check only for Keys.Delete. They then read CurrentRow.Index, or show a confirmation first, so on an empty grid CurrentRow is null and the handler fails. The fix is to also require UtlValidacao.IsNumeric on the quantity before adding. Each Delete handler should also require a non-null CurrentRow, so an empty grid never even shows the "Deseja Excluir" prompt. I'm also guarding the refugo Enter handler against a zero per-load quantity before it divides. gridRefugo gets Delete pressed too, and its handler probably needs the same look. The production-order screen gets matching guards separately.

The test should pin three things. First, unknown codes (9999) for plan, PI, refugo and MP leave their name boxes empty. Second, an intermediate with quantity "abc" adds no row to gridPIProdutoAcabado. Third, Delete on all five grids, while they are empty, produces no dialog messages. I queue Yes answers for the dialog stub, so that a regression that does prompt would go on to attempt the deletion and be caught, not sit blocked on a missing answer. The assertion is simply that dialogos.Mensagens stays empty.